The PDF utility reads each imported page's rotation through a property name that the page object no longer exposes, so the three page-placement routines no longer compile or get the rotation. They should read it under the page's current property name and keep working as before.

Three routines in PDFUtil take the imported page's crop box corners (URX, URY and so on) and then its rotation. They use the rotation to decide whether page height and width come straight from the crop box or are swapped for pages turned 90 or 270 degrees. Each of them reads impPage.PageOrientation. The imported page type probably now calls that value Orientation, so the old name no longer resolves. The fix is to read impPage.Orientation in all three places and leave the 0/180 check and the swap logic as they are.

I keep the local names pg_or and _pageOrientation unchanged so the code after them stays the same. I still need to search the rest of the project for other reads of PageOrientation on page objects, and to check that the new property returns the same degree values (0, 90, 180, 270). Otherwise the 0/180 test would pick the wrong width and height. A test should place a page rotated 90 degrees and confirm that ph and pw come out swapped compared with an unrotated page.